The MaxDiff 95% confidence intervals come out too wide. The standard error is built by dividing the per-item standard deviation by the square root of one less than the number of score sets, where it should divide by the square root of the number of sets. Please correct the interval width, and the worked example in the comment, so the reported confidence ranges are right.

Right now the loop first turns `squaredDeviations[i]` into a sample standard deviation by dividing the summed squares by `lstScores.Count - 1.0` and taking the square root. That part is correct, because Bessel's correction belongs in the variance. The next loop then divides again by `Sqrt(lstScores.Count - 1.0)` to get the standard error. That second n−1 is wrong. The standard error of a mean is sd/√n, so the correction is being applied twice and the interval gets wider. This matters most for small n.

I'll change only the divisor, to `Sqrt((double)lstScores.Count)`, and leave the n−1 in the variance and the 1.96 multiplier alone. I'll also fix the comment's example: sd 2 with 5 sets should give 2/√5·1.96, about 1.75, not 1.96. A test should check that sd 2 over 5 sets gives a half-width of about 1.75. It's also worth checking what happens with a single set, where the variance step already divides by zero. That stays as it is, but it probably deserves a look.